In the `localize` method, the local helper objects for writing trace output and charging battery costs are called `s` and `sm`. The same method also works heavily with a sensor variable named `S`, and the only difference is letter case. Lines like `s.Localize_Trace(...)` sitting next to `S.estx` are easy to misread, which makes the energy and trace logic hard to review and invites mistakes. The helpers should have descriptive names that say what each one is. Behaviour, trace output and energy accounting must stay exactly as they are.

At the top of `localize`, I see an `AnchorMobility.Trace` instance named `s` and an `AnchorMobility.Battery` instance named `sm`. The long body uses `s` to call `Localize_Trace` and `Percent_Residual_Energy`, and uses `sm` to call `DecrProcessingEnergy`. Those calls sit right beside uses of the sensor `S`, for example `sm.DecrProcessingEnergy(S, st, computationpower)` followed by `s.Localize_Trace(..., "S" + S.ID, S.x, S.y, ...)`. Telling `s` from `S` depends only on case, and `sm` gives no hint of a battery. That is the readability problem to fix.

I'll rename `s` to `trace` and `sm` to `battery`, so each name matches its type. I'm not extracting fields or changing the helper classes, because the goal is clarity with no change in behaviour. Every reference has to move together. I know of two `DecrProcessingEnergy`/`Localize_Trace` pairs, near line 493 and near line 1560, plus the `Percent_Residual_Energy` plot call. I need to search the entire method for any other bare `s.` or `sm.` use so none is left dangling. I also need to check that `trace` and `battery` don't collide with another local, parameter or field in scope.

C# is case-sensitive, so renaming the lowercase `s` leaves `S` untouched. The arguments, the 0.4 processing time, the `3 * S.rcvtime` offset and the integer truncation of `estx`/`esty` all stay the same. The helpers were only ever used as local variables, so nothing outside the method is affected. No new test logic is needed. A compile confirms that every reference was renamed. Running a simulation before and after and comparing the trace files and residual-energy output should show identical results.